When a glass, wood or stone block is smashed during the physics step, the "GUI score" flash (2, or 3 for wood's top tier) is sometimes never cleared and stays on screen. Each smash should still show its flash for about a frame, then reset it to 0, and the block should be gone afterwards. Tests should cover this for every material.

Each block's OnCollisionEnter is a coroutine. On a smash it currently calls Destroy(gameObject) first, then sets "GUI score", waits WaitForSeconds(0.001f) and sets the score back to 0. The glass code even notes that the reset depends on the coroutine still running after the destroy. When the collision arrives inside a frame, as it does from the physics step, the destroy takes effect at the end of that frame. That kills the block and its coroutine before the wait resumes, so the flag stays at 2 or 3. The fix I want is to destroy the block after the reset in every smash branch of collisionGlass, collisionWood and collisionStone. A separate object could own the reset, but that adds a moving part. Moving the destroy keeps the one-frame flash timing that readers already poll for. The cost is that the block lives about one frame longer, and I should check that a second hit in that frame does no harm.

The existing test only covers collisions that come in outside the physics step. I'll add a small behaviour to the test file that sends OnCollisionEnter from FixedUpdate and then removes itself. With it, the test checks glass, wood and stone hit by "Ammo(Clone)" at 12.5, which is above each ammo threshold, and wood hit by "Bird(Clone)" at 14.5, which hits the max-impact tier. For each case it checks that the first frame shows the flash value, the next frame reads 0, and the block can no longer be found.